Shaped bars that the pile cap part generator sends to the bar schedule carry their segment lengths joined with "@", for example "120@1900@120" or "1050@900". The detail table reads segment lengths split by ";", so these rows do not get their total length and weight worked out the way that table expects. "@" also already means bar spacing in the labels ("C12@150"). Shaped bar lengths from single, rectangular and three-pile caps should reach the schedule in the ";" form, so their lengths and weights come out right, the same as bars from other parts.

In the pile cap generator, every row that describes a bent bar puts its segment lengths into column 1 as one string. The hooked straight bars of the rectangular cap are written as hook, span, hook. The U-bars of the single-pile cap are written as leg and span. The three-pile cap strands with hooks follow the hook, length, hook pattern. All of these currently use "@" to join the parts. Plain bars with no hooks put a single number in column 1, so they have no joining character.

The problem is in what comes next. From the tests that hand rows on to the detail grid, that grid probably expects the parts of a shape ';'-separated and takes its length column from them. The folded-beam test expects "250;550" to give 1790 once the hooks are added. The staged-bar test feeds "5845;5000;0;>" into Number6. With "@" the pile cap rows are not in that form, so length and weight for these shapes probably come out wrong or are not worked out at all. "@" is also overloaded: the bar inputs use it as bar spacing, for example "C12@150" where the label column gets "+2100+150", and elsewhere rows build labels as gjbh1 + "@" + jj. Reusing it inside the length field gives two meanings to one character in the same row.

I could teach the detail table to accept "@" as well. But that keeps the ambiguity with spacing notation. It also leaves each part-generating form picking its own separator. '*' is not a choice either, because the count column already uses "n*sl" for count times quantity, and the folded beam is moving its hoop size off '*' for that reason. ';' is not used for anything else in these rows, and the other generators are moving to it too, so one separator across all parts is the simplest contract. The fix here is only the string joining. No geometry changes: every met.ceiling call, the offsets by bhc, pj1, pj2 and pj3, and the shape codes 10202, 12424 and 4201 stay exactly as they are.

Edge cases are few. Rows without hooks (wg1 or wg2 zero) still write a single number and must not gain a stray separator. The three-pile cap loops that shorten the strand by pj1jj * xl2 * i, and the same for pj2jj, keep the hook on both sides and only change the joiner. Column 4's "n*sl" form and column 5's labels keep their current characters. The comment at the top of 生成料表_Click that documents the column layout also has to change to "hook;length;hook", or it will mislead the next reader.

Beyond this file, the same change is needed wherever a part writes multi-segment lengths into column 1. That covers the slab bars with their four- and six-segment shapes, the folded-beam hoop, and the staged-bar table builder. The detail grid then has one format to parse. I still need to check whether any saved schedules or exports hold the old "@" strings and would need converting.

The tests should fix the exact strings. The rectangular cap with jx_wg=10 should give "120;1900;120" and "140;1900;140". The single-pile cap should give "1050;900", "1030;900" and "880;880". The cases with no hooks should stay unchanged. Together with the folded-beam check, where 250;550 becomes 1790 in length and 49.49 in weight, this shows both that the format is right and that the detail table actually uses it.